The line-matching code in the data models has names that say the wrong thing. A lambda over the accessory groups that feed ceased-line construction uses a cryptic abbreviation. A variable that collects old ceased lines is named as if it held section lines. The matching-pairs helper also uses a needless temporary. Readers get misled about what each piece holds, so the code should read accurately. Behaviour must stay exactly the same.

Right now the resolution step filters `dataPairs` down to pairs whose `OldLine` is a `CeasedLine` and stores those old lines in `oldSectionLines`. Later it subtracts `resolverResult.Item1` from that set to fill `OldCeasedLines`. Nothing about sections is involved, so the name is simply wrong, and I'll call it `oldCeasedLines` to match the property it feeds. Where new lines are built, `NewCeasedLinesForAccessories` is iterated with a lambda parameter `ncla`, which is hard to read. Those items expose `OldLine` and `Guid`, which fits the `AccessoryGroup` type the resolver builds in the accessory-matching code. I'm assuming the resolver's `Item2` holds those groups, so `accessoryGroup` is the honest name. The pair-building method assigns its LINQ query to `matchingDataPairs` and returns it on the next line, so I'll return the expression directly.

All of this is renaming and inlining, so behaviour has to stay identical. The inlined query stays lazy, exactly as before. `GetUnusedMatchingLine` still shares the one `usedNewLines` set across enumeration, so pairing still depends on the order of enumeration. No callers change, because the public shape of the result object stays the same. In the companion accessory file I'm also renaming the misleading `oldLine` lambda parameters to `ocl` for consistency, since they hold groups, not lines. Existing tests on ceased and accessory line resolution should pass unchanged. Those tests should cover matched old ceased lines being excluded from `OldCeasedLines`, and ceased lines being constructed for accessories, because that is the behaviour these renames must not disturb.